On the city rule-set edit page, a worker type that appears more than once in the chosen list, or that the city already has, ends up with two rows that share one ID. Also, the rule status and the service switches (driver quality, move house, worker, freight) get reset to their stored values on postback, so a changed choice is lost before it is saved. The page should show one row per type and save the switches as the user posted them.

Right now the loop over workerTypeIdList calls addRows for every id it finds. The row ID is the type id, so a repeated id, or a type that already has a row for the city, produces a second row with the same ID. IndexOf also returns the first match, so a repeat would only get the sort default of its first occurrence. I'll check tableDivide.Rows for an existing row with that ID and skip it. That covers both the duplicates within the list and the clash with existing rows. The loading code also sets rbRuleSetStatus, rbZiying, rbMoveHouse, rbWorker and rbFreight from the model every time it runs. On a postback that overwrites what the user picked before btnSubmit_Click reads it. Wrapping those assignments in !IsPostBack keeps the posted values. hfCity and hfId still get set each time.

The car-type page has the same two problems and needs the same guard. There is also a save-path change that drops the IsNew check before the update, and the unifyCity text box gets filled in on other pages. A test should add one worker type twice and confirm there is a single row, then change a switch, submit, and confirm the stored value is the new one.